The layout runtime check has no automated test, so regressions in it go unnoticed. I want a test that runs it end to end and confirms that the report lists the Info resize and empty-unlock-code cases as passing and that the journal screenshot gets written.

LayoutRuntimeDiagnostics.Run takes an output folder and returns the path of a report it writes there. The check requires a single-threaded apartment, as WinForms does on Windows. xUnit runs tests on pool threads that are not STA, so calling Run directly from a [Fact] would fail. The test therefore starts its own Thread set to ApartmentState.STA, records any exception from that thread, joins it, and asserts the exception is null before it reads the report. Using the existing JournalTestFolder keeps the output in a throwaway directory.

The assertions are "OK Info Resize 5", "OK Leerer Freischaltcode", and that invoice-journal-layout.png exists. Making these pass under Mono needs changes elsewhere. Form there ignores MinimumSize when the size is set in code, so a SizeChanged handler has to clamp a Normal-state window back to its minimum. The footer's right padding has to include scrollHost.Padding.Right. The settings minimum also goes up to 760x680 so its rows need no scroll bar.